The Vigenère encryption and decryption screens have two bugs. First, every five-letter block restarts the key at its first letter, so only the first five key letters are ever used. A longer key adds nothing, and "bc" on "aaaaaaa" gives "BCBCB BC" instead of continuing the key. Second, with the English alphabet selected, a lowercase "i" is upper-cased with Turkish rules into "İ" and then silently dropped. The key should carry on across blocks, and the English alphabet should keep "i" as "I" on both screens.

Today the encryption handler upper-cases both the text and the key with the tr-TR culture, whatever alphabet is active. That suits the Turkish alphabet, but with the English alphabet a lowercase "i" turns into "İ". The English alphabet lacks that letter, so the filter removes it. I will choose the culture from the active alphabet: InvariantCulture when aktifAlfabe is ingilizceAlfabe, and tr-TR otherwise. This keeps the Turkish behaviour ('i'→'İ', 'ı'→'I') and makes English map 'i' to 'I'.

The second bug is in the block loop. AnahtariGenislet is called with the whole key for each block, so every block starts from key letter zero. I could extend the key once over the full text and slice it per block. The smaller change is to rotate the key instead: each block's key starts at key position i mod the key length, built as anahtar.Substring(i % len) plus anahtar.Substring(0, i % len). AnahtariGenislet stays as it is. Because i moves in steps of the block length, a key shorter than a block still lines up, and a 7-letter key now uses its last two letters in the second block.

The decryption screen has the same culture choice and the same per-block key setup, and it has to change the same way so that round trips still work. Tests should check that "aaaaa aa1" with key "bc" now encrypts to "BCBCB CB". They should also check that with the English alphabet, "qwxi" encrypts to "RXYJ" and "RXYi" decrypts to "QWXH". I should also confirm the Turkish tests still pass.